This projectile has no way to rebuild its flat quad at its current position. Its vertex and index buffers go stale when its map, location or scale changes, so it draws in the wrong place. It should always draw centred on where it actually is, at its own Scale.

OnMapOrLocationChanged probably expects to rebuild the projectile's geometry, but this class has nothing that does it. The Component base now provides CreateQuad, QuadIndices and SetBuffers. SetBuffers disposes any old vertex and index buffers before making new ones. So the fix is a small private CreateVertexBuffer. It sets the static _indices to QuadIndices, takes a half-width vector of Scale / 2 along X, and builds a quad from Translation minus that vector to Translation plus it, Scale wide. The result is a square of side Scale, centred on Translation and facing up. I could have copied the sibling projectile that sizes by Map.TILESIZE. I use Scale instead because this projectile is sized by its own scale, matching the other Scale-based projectile class.

I am also adding a _lastTranslation TimeSpan field, probably for timing translation updates. Edge cases: a Scale of zero makes a zero-length direction, so CreateQuad's normalize gives NaN vertices. _indices is static, so it is shared across instances, which is harmless since it is always QuadIndices. A test should check that after a location change the four vertices sit at Translation plus or minus Scale/2 in X and Z.